The two lists that `ControlPieces.CheckPossibility` builds and passes to each `LogicPiece` are named `ignoreOpt` and `disableOpt`. These names do not say what the lists hold. They should be named for the invalid rows and invalid columns they collect, with behaviour unchanged.

Right now `CheckPossibility` creates two empty integer lists. It walks every child `LogicPiece` and calls `MarkInvalid(mark, disableOpt, ignoreOpt)` so each piece can record what it rules out. It then walks the children again and calls `piece.CheckPossibility` with the same two lists, stopping at the first piece that returns true. Nothing in `ignoreOpt` or `disableOpt` tells a reader that one list gathers rows and the other columns. Judging by how `LogicPiece` probably uses its second and third parameters, `disableOpt` holds rows and `ignoreOpt` holds columns. I still need to confirm that against the parameter order in `LogicPiece`.

This is a pure rename, so the one real risk is order. Both calls must keep passing the row list second and the column list third. A swap would compile cleanly and quietly change which options count as invalid. I prefer plain renaming over bundling the lists into a small type, since two lists do not need one. The parameter names in `LogicPiece.MarkInvalid` and `LogicPiece.CheckPossibility` should probably be renamed to match. A test should pin down that, for a fixed board and mark, `CheckPossibility` reaches the same possible or not-possible result as before.